The UI code files carry many using directives and type aliases they no longer need. This clutters the code, hides which namespaces each file really depends on, and makes later namespace moves harder. The unused imports should go, with the build and behaviour left unchanged.

This code-behind imports several namespaces it probably no longer uses: Automation, the SpecialSubscriptions namespace, UI.Behaviors, UI.Controls, Controls.Localization and Grid.Columns. It also declares a Region alias for the Controls Region type. I remove these and keep only what the file still uses: System.Reactive.Linq for the Rx extension methods, System.Windows and System.Windows.Controls, Model.Infrastructure, and the ListBox, ScrollBar and TextBox aliases. I keep those aliases because they probably settle real name clashes. The Region alias only matters if something in the file still writes Region, so I need to confirm nothing does before dropping it.

Removing an import can change how names resolve. An extension method can vanish, or a name that used to be ambiguous can now bind to a different type. The same cleanup runs across the other UI files. One chart file now uses nameof(LegendDefinition.ShowAxisParameterIfNeeded) in place of the ChartLegendDefinition reference. The tab control file needs a Grid alias pinned to System.Windows.Controls.Grid. The real check is that the solution compiles with no new warnings, no behaviour changes, and XAML bindings still resolve.